Some order tests are flaky. After placing an order, they reload the account once and then look up the new open position by its transaction number. A reload requested while another reload is still running can return that earlier reload's rows, so the lookup sometimes comes back empty and the test fails for reasons unrelated to what it checks. The tests that look up freshly placed positions should wait until the account actually holds them. When they never appear, the failure should name the missing transaction numbers.

In PTOrderTests, two tests do a single reload of the account after placing orders. In one, a spot order and a put option are placed, and then `Reloaded(mApp.App, mApp.App.bridgeTrader.UserID)` is called and `OpenPosition` is read for the spot transaction. In the other, a GTC limit order is placed and its pending position is read the same way. A single reload can come back stale, because a reload asked for while another is running may receive that one's rows. `OpenPosition` then returns Nothing, and the assertions that follow fail.

OrderWindowsTests already handles this with a private `Holding` helper. It keeps calling `Reloaded` inside `WaitFor` until every given transaction number is present, and asserts "not all open: …" if that never happens. Rather than copy it, I'll move it into the shared `MainWindow` module as a Friend function. It will take the app and the account number as parameters instead of reading `mApp` from the test class, so that PTOrderTests, OrderWindowsTests and MarketWindowsTests can all call it. In MarketWindowsTests the chart test also uses a bare `Reloaded` while it depends on `pending` and `filled`, so it should switch over too.

For the spot-plus-option test I'll wait on both transaction numbers, since the test goes on to inspect the option as well. For the pending limit order I'll store the transaction number in a local so that the wait and the lookup use the same value. The tests' existing assertions stay as they are. The only behavioural change is that they no longer fail on a stale reload. If a position never appears, they still fail through the helper's message.